The client project no longer builds against the shared library, where several enum members it relies on have been renamed: the prepaid payment-account type, the gift-certificate metadata category, the gift-certificate template type and some filter conditionals. The prepaid account form still uses the old names when it loads the default face value for a new account and when it checks that a prepaid name or number is unique. It needs to compile again and keep the same behaviour: new prepaid accounts get the configured default face value, and duplicate names or numbers are still rejected.

When a prepaid account is being added, this form fetches a MetaAttributeCollection for MetaCategory.PrepaidAccountAttribute and copies its "DefaultFaceValue" into _account.FaceValue. In three places (the save path for the name, the save path for the number, and the field validator) it calls AddGiftCertificate.IsNameUnique with PaymentAccountType.PrePaidAccount. Neither name matches the library any more. The prepaid type member is now PrePaid, and the list form and the other callers are being switched to it too. The gift certificate settings dialog only reads and writes "DefaultFaceValue", "DefaultSalePrice" and "ExpirationMonths" under MetaCategory.GiftCertificateSettings. So the prepaid default face value probably lives in that same category now, and I'll read it from there.

This is a rename, not a redesign. I keep the lookup by category and name and the uniqueness calls as they are, and only point them at the current members. A side effect is that the prepaid default face value becomes the same value an operator sets for gift certificates in that dialog. That matches where the setting is edited, but someone should confirm that prepaid accounts are meant to share it. NumberValue.Value still throws if the attribute has no value. The settings dialog writes DefaultFaceValue from a parsed decimal, so in practice it should be set, but a database that has never been configured would still fail here, just as it did before.

Other files need matching updates: the TemplateType and Conditional renames in the gift certificate form, the category in the settings dialog, and the type checks in PaymentAccountList. Tests should check two things. Adding a prepaid account should fill in the face value stored under the gift certificate settings. A duplicate prepaid name or number should still be rejected both when the field is validated and at save time, which depends on IsNameUnique filtering on the prepaid type through its new conditionals.